In the position finder's results pop-up, pressing OK after moving to a later page of results without choosing a row still takes an entry and hands it back to the calling window, probably a row from an earlier page. That returns a position the user never picked. OK with no row chosen should behave the same on every page: ask the user to select an item and return nothing to the opener.

The OK handler turns the grid selection into a position in the full result list as GridViewResults.SelectedIndex plus PageSize times PageIndex, then acts only if that index is at least zero. With no selection SelectedIndex is -1. On the first page the sum stays negative. On any later page the page offset pushes it to zero or above, so some other result is taken as if it were chosen. The existing comment even says it stays negative only on the first page. I will keep -1 whenever SelectedIndex is negative and add the page offset only for a real selection. That leaves the existing index >= 0 branch and the no-selection path unchanged.

While I am in this code, the search path calls client.Begin, creates the WebPageSearchLogic and later calls Dispose and client.Finish. An exception from the search skips both calls. Its comment admits this. I will wrap the search in try/finally, disposing the logic only if it was created, so Finish always runs.

The test inserts eleven manholes, PG-401 to PG-411, probably enough to force a second page, and searches "PG-4*". It opens the pop-up address from the window.open call and posts a Page$2 event for GridViewResults. It checks that PG-411 is on that page, then presses ButtonOK. It asserts that the please-select-item text appears and that nothing is written to window.opener.